A forecast made through the entity factory comes out with nothing filled in. Its settings, budgets, current budget, integration settings, local currency, cycle periods and records list are all null. The view models read these without checking, so opening or showing a fresh forecast fails with null references. The same holds for a forecast loaded with any of them missing. A new forecast should work at once: it should have settings, a plan, actuals and what-if budget set, a current budget, a local currency and cycles. Any values that are set explicitly must still win over these defaults.

Today every one of these members on Forecast is a plain auto-property: Budgets, CurrentBudget, CyclePeriods, IntegrationSettings, LocalCurrency, Records and Settings. Nothing gives them a value, so a forecast from EntityFactory.CreateEntity has none of them until some caller assigns them. The callers that read them, which are probably the view models above all, assume they are there. Guarding each of those reads would scatter the same defaults across many places and would still let some reads slip through.

I would rather have each property give its own fallback, with a backing field, so that any value set explicitly (by a loader, a test or a caller) always wins. I also don't want to fill them in the constructor or the factory. That would make objects that a later assignment throws away, and it would do nothing for forecasts that reach the model by another path with a member missing. A lazy getter covers both cases.

The defaults fall into two groups, and I want them to behave differently. Budgets, Settings and IntegrationSettings are objects that callers change and compare by identity. A budget's figures, the settings' currency list and the segment selections must all stick. So these are created once and kept in the field, and each points back at the forecast. Budgets becomes three: a Forecast/Initial one named "Forecast", an Actuals/Initial one named "Actuals", and a Budget/What one named "What If". Callers tell them apart by NodeType and BudgetType, not by position. CyclePeriods and Records are derived values. Cycles follow NumberOfYears and CycleFrequency, with Annually used when the frequency is null, and are labelled "C1", "C2" and so on. Records comes from NodesOf<Record>(). Neither is cached, so each tracks changes to the years or the tree. CurrentBudget is not stored either: it falls back to the first budget, so it follows if the list is replaced.

LocalCurrency needs more care. When none is set, it takes the settings' CurrencyCollection. If that collection is empty, it adds one currency and ties it to the forecast. It then returns the collection's default item, or the first item if there is no default. This depends on ForecastSettings.CurrencyCollection being lazy too, so that change goes alongside. Edge cases are worth noting. A Budgets list set to empty gives a null CurrentBudget, which is fine. NumberOfYears of 0 gives no cycles. I am treating the frequency's Id as the number of cycles per year, and I should confirm that against Frequency.

Other pieces move alongside this. Consolidation gets a lazy ForecastSelection rooted at Node.ROOT that selects forecasts. Selection.GetReferenceTo now keeps the references it makes, makes ForecastConversion objects for a consolidation's forecasts, and keys on TargetNode/TargetNodeId with the selection's own node as source. isForecastValidForConsolidation, removeFromConsolidationChecklist, GetMinorityInterest and SelectedNodes must then all read the target. EntityFactory.CreateEntity also saves the tree straight away when the database is valid and the parent is the root or already has a node id, so the new node has its id.

A test should create a forecast and a consolidation through the factory and then delete them. It should check that the result is a StandardForecast, and that LocalCurrency is the same object as Settings.CurrencyCollection[0]. It should check that CurrentBudget is Budgets[0], that the first two budgets are Forecast and Actuals, and that IntegrationSettings can be read, with an empty Dimension1SelectedSegments. On the consolidation, it should get the same conversion twice for the same forecast node, with the group's node as its source. Once a minority interest is set, it should check that validation returns an empty string and that GetMinorityInterest returns that interest for the forecast's node id.